When the house view model is created, it does not reflect the source list's initial state. It only updates after the source list reports a change, so until then the view can show a stale or default state. The house view should match the source list's actual state from the start.

The house view model builds its SourceListViewModel in the constructor and passes OnSourceStateChanged as a callback. The source list calls that callback only when its state changes. It does not call it for the state it starts in. So whatever OnSourceStateChanged drives in the house view model stays at its default until the first transition. If the list starts in a non-default state, such as loading, empty or error, the house view shows the wrong thing.

The fix I'm choosing is to call OnSourceStateChanged once with sourceListViewModelInternal.ViewModelState right after the list is constructed, with a comment explaining why. I'd rather not change the source list so it fires on construction. It would then run the callback before the assignment to sourceListViewModelInternal finishes, and if the handler reads that field, it would still be null. I still need to confirm that OnSourceStateChanged is safe to run at this point, before storeWatcher is set up. A test should build the view model with a source list that starts in a non-default state and assert that the house view model reflects that state with no change event.